In the Produce repository, two insert methods name their short-lived SqlClient connection `d`. A one-letter name is hard to read and is easily mixed up with the repository's shared `Db`. The local variable should get a descriptive name, and behaviour must stay exactly the same.

The first insert method writes `vidSelRequestLog` and opens its own connection through `Config.MesLevel2()`. `InsertDHVisit` writes a `dhqc_visit` through `Config.MesMain()`. Both wrap the connection in a using block, call `Insert` with `autoIncrement: true`, and return the error string. The local is named `d` in both. The nearby comment explains that the connection is separate from `Db`, and that is exactly where `d` gets confusing. I'm renaming it to `client` in both places, which matches the `SqlClient` type and keeps the two methods consistent.

This is a pure rename inside each using scope. The name doesn't leak anywhere else, so no other code needs to change and nothing about disposal, connection choice or return values changes. I'm keeping the odd indentation of the `Insert` lines as it is, so the change stays minimal. I could also adjust the comment, but it still reads correctly, so I'm leaving it. No new test is needed beyond confirming that it compiles and that the existing insert tests, if there are any, still pass.